Removing curly-brace blocks from C# code goes wrong when the closing brace is followed by ")" or ",". The line is cut at the wrong place, or lost entirely, and unbalanced braces can throw or misbehave. The trailing code should survive intact.

When the closing brace of a block is followed by ")" or ",", the code sets keepRest, finds the brace position and takes a Substring of lines[index] up to it. That position comes from trimmed, not from lines[index], so any leading indentation shifts the cut and the wrong text goes into removedLines. In the method near the later hunk it is worse: lines[index] is overwritten with "ignore" before the keepRest check. The later IndexOf and TrimStart then work on that placeholder instead of the real line, so text like "})" is lost. I will compute the index on lines[index] itself and drop the early overwrite. I still need to check that the non-keepRest path in that method marks the line some other way, so removed lines are still dropped.

Separately, in the loop that scans for closing braces, Constants.GetPositionCloseSymbol can probably return -1 when no closing brace is found. The only guard is index >= line.Length, so a -1 slips through into the next iteration. I will break on -1 as well.

Tests should cover an indented "}),", a bare "}" at depth zero, and a line with an unmatched "{".